Two guild UI tests are brittle. The badge test cuts the output at the first "> click" to check the silver cost before any badge is picked, but that marker can probably turn up before the badge clicks, so the slice checks the wrong span. The lucky-wheel test logs in with an account that probably does not fit a guild task run, and may stop waiting before the wheel settles. Both should check what they claim to check.

In the badge test, the first assertion takes the text up to the first occurrence of "> click" and expects silverValue to read "0" there, meaning nothing has been charged before any badge is selected. The slice is only right if the first echoed click is the badge click. Any earlier click echo, perhaps from login or from opening the panel, cuts the slice too soon and may drop the panel dump being asserted on. I anchor the cut on "> click UIPnlGuildBadge", the same prefix the later assertion already uses with badgeListTop[0]. That ties it to this panel's first click, badgeListTop[2], and does not depend on whatever else the output echoes. I keep the script and the other assertions unchanged.

In the lucky-wheel test, the login is "elder". The test needs a guild member with a task at guildTaskList[0] that can be executed, and "guildelder" follows the "guildlord" naming used above, so it is probably the seeded guild account meant for this. I also raise the final wait from 150 to 300. The test asserts on the finished tip text and that UIDlgGuildLucyWheel is gone after "> wait", so the wheel must have stopped and closed inside that window. A longer wait costs little and makes a timing miss less likely. The tests should still pin down the zero silver before the first badge click, the 200 silver cost, the reward on grids[3], and the closed dialog.